In the gifts' friends' window, the ask-for-gift flow does not work as it should. Ticking friends should update the selected count, select-all should toggle every friend, and send should ask the ticked friends for energy. Players need this to request gifts from friends who play.

Today the builder reparents the gifts' FacebookFriendScrollView under the box and hides it. It then puts plain Button components for select-all and request straight onto that friends object. The AskForGiftController that the gifts already hold is a separate object. Nothing ties it to the friends' list, so nothing fills its fields, and the select-all and send buttons are not its SelectDeselectButton and SendButton. The gifts show the friends' list in the claim list's place and hide it again. The controller has to be that same object, so it wakes at its first showing, once the friends are known.

So I destroy the old controller's object immediately and add a Window_MainMenu_FacebookAskForGift to the friends object. I assign it back to gifts.AskForGiftController and fill it, then hang the select-all and request handlers on its own buttons instead of adding them loosely. The other friends' buttons stay as they are. A test should cover a Facebook user with two playing friends. It should tick each friend and check the SelectMultipleFriends label count, check IsAllSelected and that send is visible, then tap select-all to deselect and reselect, and finally send.